In the partner monetization dialog, the activate-key, sign-in and sign-out buttons are meant to be disabled while the dialog is busy, but they don't update when busy state changes. Sign-out also doesn't mark the dialog busy while it runs, so users can trigger overlapping actions.

The constructor builds ActivateKeyCommand, SignInCommand and SignOutCommand as DelegateCommands with a `!IsBusy` can-execute predicate. Nothing tells those commands to re-evaluate when IsBusy flips, so bound buttons keep whatever enabled state they had at the last requery. The comment says these actions are disabled while IsBusy is true, and in practice that probably isn't reliable. I'll chain ObservesProperty(() => IsBusy) onto each, so the commands raise CanExecuteChanged whenever IsBusy changes. That's simpler than raising it by hand from the IsBusy setter for three commands. UpgradeCommand keeps no guard, as the comment states.

SignOut is async void and calls brivoViaService.TryLogout without setting IsBusy first. I'll set IsBusy = true before the try. I still need to check that the existing finally (or the code after the await) resets it, or the buttons could stay disabled after a failed logout. A test should raise IsBusy and assert that all three commands report CanExecute false and raise CanExecuteChanged. It should also check that IsBusy is false again after TryLogout both succeeds and throws.